The experience counter in the post-match reward popup animates incorrectly. While it counts up, the ring barely moves instead of filling step by step. When a level is crossed, the number jumps to a value that is not the player's total experience. The leftover fill after a level-up is based on the wrong level's requirement. When the count finishes, the text and ring should match the player's actual experience and level progress.

The coroutine loops while `current` is below `target`. Each pass decides between a partial increment and a level-up. Today `amountLeft` is derived from `m_experienceGained`, `m_playerExperience` and `currentExperience` rather than from how far the counter still has to go. Because neither `current` nor `currentExperience` advances in that expression, it does not shrink as the animation proceeds. In the partial branch the fill is computed as `currentExperience + increase` without storing the sum, so every frame tweens to nearly the same value. In the level-up branch the text shows `amountToFill + currentExperience`, which is level-relative, and `current` is not advanced. `nextLevel` is also set to `currentLevel + 1`, but `currentLevel` is incremented afterwards, so that is the level just reached and the leftover percentage uses its requirement.

I'll compute `amountLeft` as `target - current`. In the partial branch I'll accumulate `increase` into `currentExperience` before deriving the fill. On a level-up I'll add `amountToFill` to `current` and display that total, and I'll look up the requirement with `currentLevel + 2`, with a comment explaining why. The clamp to `target` in the partial branch stays. How `currentExperience` is reset after a level-up still needs a look. A test should check that once the popup's OK button is interactable, the ring's fill equals the player's experience over the requirement for their current level.